Two timing cases are not pinned down. If the cache center is cleared while an entry is still loading, that entry can probably still land and a "done" can still be reported for a load nobody wants. And a cooldown-over handler that restarts the cooldown that just ran out, or starts another one, probably faults or loses one of them. Both should work cleanly, and tests should hold them.

The cache test already checks that clearing an idle center drops its data and its `Get` results. What it does not check is a clear that comes mid-load. I want to queue a `CacheWait("late", 2)`, call `StartDown`, clear straight away, then step the engine and `OnUpdate` three times, which is enough for the wait to have finished. After that, `Get("late")` must be null and the done counter `over` must still be 1 from the earlier load. If the loader keeps going after the clear, the entry reappears or `over` goes up.

For `CDMgr`, the risk is that the over-callback runs while the manager is walking its cooldowns. If the handler calls `SetCD` on the key being finished, or adds a new key, the manager could fault on the collection, drop the new entry when it removes the finished one, or fire twice. I would rather have the manager accept this than forbid it, because restarting a cooldown from its own expiry is a natural thing for a handler to do. The fix itself probably belongs in `CDMgr`'s update loop and the cache center's load path, and both need a look.

In the test, the handler restarts "spin" for 2 and starts "combo" for 1. After 1.1s both must exist. After 2 more seconds the sequence must be skill, dash, spin, combo, spin, and `game.NoExceptions()` must pass.